The effect scripts in the Asuma effects code are hard to read and review. This file mixes the fully qualified `RoR2.CharacterBody` and `RoR2.LayerIndex` with short names. The burst and cut components hold per-puff data and the ring's progress in terse fields and locals such as `dv` and `re`, so readers have to decode them from the maths. I want the names to say what they hold and the type references to be written one consistent way, matching the clean-up in the sibling effect files. Behaviour and visuals must stay exactly the same.

This file holds at least two effect components. One is the Flying Swallow burst. Its static `Spawn(RoR2.CharacterBody body)` raycasts 4 m down from `corePosition` against `RoR2.LayerIndex.world.mask` to find the ground, and falls back to `footPosition` when nothing is hit. The other is a cut effect. It stores one offset vector per dust puff in a list called `dv`. In its update it computes a normalised ring progress called `re` from `t / 0.25`, and uses that value for both the ring's cubic ease-out scale (0.4 to 3.2) and its fading alpha. The dust comment also refers to `dv` by name to explain the `1 - e^(-3f)` ease and the roughly 0.86 resting fraction.

Nothing here is broken. The problem is that the code is hard to read. `dv` looks like a velocity delta. In fact each entry is built as a spray velocity: the normal scaled 0.8 to 2, plus a random offset of up to 2.4, plus the cut direction scaled 0.5 to 3.4. It is then used as a displacement scaled by the ease. `re` says nothing about what it measures. The `RoR2.` prefixes also look odd next to unqualified Unity names in the same expressions. The companion files are getting the same treatment: `sv`/`sp` become spark velocity and position, `SetC` becomes `SetColorWidth`, and `f`/`r` become forward and right. This file should match that style.

So I'll rename the list to `sprayVelocity` and update both its `Add` site in `Spawn` and its read in the update loop. I'll rename `re` to `ringT`, because it is the ring's own 0-to-1 time. I'll reword the dust comment so it names `sprayVelocity` and still states the same facts about `f` reaching 1 near t ≈ 0.77. For the types, I'll write `CharacterBody` and `LayerIndex` unqualified. I could instead qualify everything consistently, but unqualified names read better and match how `LayerIndex` is already used bare in the straight-line code. I won't touch the numeric constants, curves or colours, since the point is zero behavioural change.

Dropping the prefix only compiles if the file already imports the RoR2 namespace at the top. I still need to confirm that. If the import has to be added, I must check that no unqualified name becomes ambiguous. `Random.Range` and `Random.insideUnitSphere` in this file must still resolve to Unity's `Random`, and the other file spells out `UnityEngine.Random`, which hints that ambiguity has been a concern somewhere. `Spawn`'s parameter type stays the same type, so callers are unaffected. The fields are private, so nothing outside the class can refer to `dv` by name, though a quick search for the old names is cheap.

The other renamed identifiers live in other files and are handled there. In this file I only need to make sure that no stale `dv` or `re` reference survives, and that the comment no longer mentions the old name.

Verification is mostly a compile and a visual check. The build must succeed with no new ambiguity warnings or errors. Triggering the Flying Swallow burst should still place the shock ring on the ground when ground is within 4 m, and at foot height otherwise. The cut effect's ring should still expand and fade within the first quarter of its lifetime. The dust puffs should still spray out along the same paths and come to rest at the same distance. Any automated check should pin down that outputs depend only on the same inputs as before, for example by comparing positions and scales at fixed `t` values with a seeded `Random`.